When loading an image fails, some paths in AsyncImageBehaviour never call the caller's callback. Callers waiting for a sprite or a success flag hang with no answer. Every request should report back: a null sprite or false on failure, so callers can react.

In AsyncImageBehaviour, the load paths check a condition before building a sprite, probably whether the request or texture came back usable. When the check passes, they create a sprite with Sprite.Create and invoke the callback. When it fails, nothing happens. The same gap is in the SetImage-style paths that take a boolean callBack: the inner failure already invokes callBack?.Invoke(false), but the outer branch just falls through. So a failed download of a missing or bad URL leaves the caller with no answer.

The simplest fix matches the existing pattern. I add an else branch to each outer check that invokes the callback with null for sprite callbacks and false for the success callback. I keep the null-conditional call on callBack, as the existing code does, because that callback is optional. The plain callback.Invoke(null) matches how the sprite callback is already called. The test should request an image that cannot load (e.g. "dog.png" from the test API) and assert the callback fires with false.